When the exams grid supports automatic row addition but has no automatic new row at the moment, its real exam rows are ignored and the grid counts as empty. Exams should count as present whenever real rows exist, so the check that follows behaves correctly.

The check reads the "DataGridToCount" parameter as a DataGridTable and requires a DataView data source with Count above zero. If IsAutomaticRowAdditionSupported is false, that is enough. If it is true, the current code also requires HasAutomaticNewRow and a Count above one. The comment explains the intent: only the automatic placeholder row should raise the threshold to two. But when addition is supported and no automatic new row is present, the whole condition is false, even with real rows. So the "ControlToCheck" branch never runs in that state.

I'll keep the structure and only change the supported branch. There, either there is no automatic new row, so Count above zero is enough, or there is one, so Count must be above one. I won't collapse the outer operands into a simpler form, so the change stays small and easy to read. Tests should pin down four cases: unsupported with one row passes; supported with an automatic new row and one row fails; the same with two rows passes; supported without an automatic new row and one row passes.